The bank and bank-account readers claim that a row with no bank or account (from a left join) comes back as an empty object. That path can never run, because reading a null column already throws. The misleading handling should go, and the code should state plainly that every column it reads must be non-null.

Right now the bank reader reads `_no_banque` with `DataReader.GetString` and then checks whether `banque._NoBanque` is null so it can return `Empty`. The account reader does the same with `_NoCompteBancaire`. The existing comment already says `GetInt32` throws on a null flag. `GetString` behaves the same way on a null column, so these null checks can never be true. A left-joined row without a bank or account throws before the check is reached. The comment promises behaviour the code doesn't have.

I'll remove both dead checks rather than make them work with a null test before each read. Making them work would mean committing to supporting partial rows in every reader, which these readers don't do elsewhere. I'll widen the comment so it says every read column must be non-null. The seed row for slip 16395, which has a NULL account, and the assertion that such a slip yields an empty account both rest on the false claim, so they go too. Whether any caller relies on empty banks or accounts from left joins still needs a look. The remaining test should still check that a fully populated slip reads its account, bank and country correctly.